The two locals in the spy-number results routine that track the smallest and largest draw index across the play windows are named as if both were minimums (IdxMinEstrMin and IdxMinEstrMax). That misleads anyone reading the code or the range passed to CalcolaMigliorAbbinato. Please give them names that say plainly what they hold: the lowest and highest draw index seen. Behaviour must stay exactly the same.

The routine walks each distinct draw where the spy number came out. Grouping by IdxEstrazione keeps only the first occurrence per draw. For each such draw it scans the following draws, up to numColpi of them and never past idxEnd. Along the way it keeps a running minimum and maximum of idxSortita. Those two values then become the bounds passed to engGioco.CalcolaMigliorAbbinato for every ambata. The logic is fine. The trouble is the names: IdxMinEstrMin and IdxMinEstrMax both say "Min", so the maximum reads like a minimum. They also use PascalCase, which is unusual for locals.

I'll rename them to idxMin and idxMax. I considered a span object, or computing the bounds afterwards with LINQ over the windows. Either would change structure for no gain, and the rename alone fixes the confusion. The start values stay Int32.MaxValue and Int32.MinValue. The existing comment already covers the edge case where no window holds a draw: the values are never updated, and the pairing loop does not run because esitoSpie is empty. I'll keep that comment, and it needs no rewording since it never names the variables.

The locals are only used in this method: the declarations, the two comparisons in the inner loop, and the call to CalcolaMigliorAbbinato. So nothing else needs touching. No test should change result. A check worth having is that the bounds reaching CalcolaMigliorAbbinato are still the first and last draw indices covered by the windows, clipped at idxEnd.